The plugin's load test builds its world by hand: a console object, a fresh input instance with one button, and the plugin component. That is not how a real run starts, so it can pass while a real load breaks. It also does not cover two things users rely on. Settings saved under the old cfg names, bramerio.valheim.skeletoncommander and bramerio.valheim.skeletontracker, should carry over without overwriting a current cfg. Quitting should leave no pins, HUD, glows or input blocking behind. I want load, migration and unload tested the way a real session drives the plugin.

Right now LoadTests is its own IDisposable fixture. It makes a temp folder, switches into it, redirects Console.Out, and writes the cfg into BepInEx/config. Then it builds a Terminal on a "Console" GameObject, gives ZInput an instance with a "Hide" button on H, and adds SkeletonCommanderPlugin to a "BepInEx" GameObject. The checks cover five things: DismissBeyondDistance is clamped from 500 to 120, Style reads Text, ShowCounter stays true, `sk` prints "No player in the world.", and holding LeftAlt+H keeps Hide from firing. Every piece of that setup is hand-made, and nothing happens after load.

Other test classes (commands, display) now run through an example host that takes text actions like "summon 2", "press LeftAlt+F", "wait 1" and "show". They share a base class that owns the temp folder, the config directory from Paths.ConfigPath, the captured output, and disposal of the host. I'm moving LoadTests onto that base too, instead of keeping a second copy of the folder and console plumbing. The assembly-level DisableTestParallelization attribute moves with the shared plumbing, so it comes out of this file. I could instead extend the hand-built setup, but that only ever checks what I wired myself. Going through the host means the plugin loads the way a run loads it.

For the load test, I'm still writing a cfg with DismissBeyondDistance = 500 and checking the clamp to 120. Instead of Style, I'm rebinding a hotkey: Follow = E + LeftAlt, with a comment line and a blank line in the file so the parser sees both. Typing `sk` now reaches a world with a player, so the expected text becomes "Your skeletons: 0" rather than the no-player message. Pressing LeftAlt+E should run the rebound Follow and print "[Center] Skeletons following you: 0". The key point is that "button Use" must not show up. That proves the rebound key, not just the default, is what the ZInput patch blocks.

Migration has two edge cases worth a test each. When both old cfgs exist, only the first one, skeletoncommander, should be moved. Its Glow Enabled = false must take effect, while the tracker file's ShowCounter = false must not, so ShowCounter stays true. After that, the current cfg exists, the skeletoncommander file is gone, and the tracker file is left alone. When a current cfg already exists, the old file must never overwrite it. ShowTeam = false from the current file holds, GlowEnabled keeps its default true, and the old file stays on disk. I still need to check that the plugin's migration step runs before its config is bound, or these values would be read too late.

Unload is the piece nothing covers today. I'll summon two skeletons and wait a tick so pins, HUD frames and glows exist. Then quit, wait briefly, and show. The output should have an empty HUD, no pins and no skeleton lines, and it should say "no glow" with no trace of the 66D9FF glow. Pressing LeftAlt+F afterwards must let "button GPower" through, which proves the Harmony patch was removed and not just left idle.

The base class's Cfg helper only matters before the first action, because the host loads the cfg then. So every test writes its files before its first Run. The migration tests write the old-name files directly through the path helper. Dispose tears down the host before Engine.DestroyAll, so one test's patches and static state don't leak into the next.